The price-calculation code in the quote screen uses variable names that contradict their types and meanings. In the optional-equipment handler, doubles carry a "str" prefix, and one of them holds the item's base price, not an equipment price. In the discount and net-amount routines, ints and doubles alike use an "ini" prefix that matches nothing. This makes the arithmetic hard to read and review. I want these names to match the naming used elsewhere in the project: a type prefix followed by a descriptive name. Behaviour must stay exactly the same.

In AddOptionalEquipPrice, two doubles are declared as strAdditionalPrice and strOptionalEquipmentPrice. The first receives the parsed cOptEquipment.Price. The second receives the parsed content of the lblTmpBasePrice label. The additional price is then added to or subtracted from it to update both lblTmpBasePrice and the formatted lblBasePrice. So the second value is really the item's current base price. Its name says "optional equipment price", which is the opposite of its role. Both names also say "string" for values that are doubles.

CalculateDiscount and CalculateNetAmount have a different oddity. The parameter is iniItemSelected, and locals such as iniDiscount, iniNetAmount, iniQuantity and iniBasePrice all share the "ini" prefix, whether they are doubles or ints. It is unclear what "ini" is meant to convey. Meanwhile AddOptionalEquipPrice already uses intItemSelected for the same concept. Elsewhere the codebase follows int/dbl/str/bl prefixes, so these routines are the inconsistent ones.

I'll make it a pure rename. The two doubles in AddOptionalEquipPrice become dblAdditionalPrice and dblItemBasePrice, which reflects that the label holds the base price. The parameter in both calculation routines becomes intItemSelected, matching the existing handler. Locals become dblDiscount, dblNetAmount, intQuantity and dblBasePrice. I considered also folding the repeated "$ " plus ToString("#,0.00") formatting into a helper, and collapsing the near-identical add and remove branches in AddOptionalEquipPrice. Both would change the structure of code whose behaviour I want to keep provably identical. So I'll leave them for a separate change and keep this one reviewable as names only.

Because only identifiers change, the edge cases stay as they are. A price that fails to parse still counts as 0. A multiplier above 1 still shows the message box and resets txtDiscount to "0". Only values strictly between 0 and 1 change the extended price. Quantity still has to parse as an int. Substring(2) still strips the "$ " prefix before parsing the net price. I need to make sure every use is renamed inside each method, including the out arguments of TryParse, so nothing ends up referencing a stale name. All of these are locals or parameters, so callers pass positional arguments and are unaffected. The compiler will catch any miss.

The same cleanup is worth doing in the related files in this screen. That includes the dblTmp and strTmp1..5 locals in FillOptionalEquipDetails, intItmeNo, which actually holds a ModelID, and the string-prefixed bool fields such as strFlagszflow50 and strFlagszflow30. The bool fields need every reference across the class updated, since they are fields and not locals. Any XAML or other code that refers to them by name still needs a look.

For tests, the point is that observable output is unchanged. Take two items at 1550.00: lblNetPrice and lblExtPrice should read "$ 3,100.00". A multiplier of 0.85 should then give "$ 2,635.00". A multiplier of 1 or 0 should leave the extended price at the net price. Selecting an optional equipment item should raise lblTmpBasePrice by its price, and deselecting it should lower it by the same amount. Running these before and after should give identical label contents.